In the developer menu's level list, the loop that builds one row per level stores each row's DevLevelItem in a local with a numbered, meaningless name. Readers can't tell what it holds. It should get a descriptive name. Behaviour must stay exactly the same.

In DeveloperMenuPanel, the loop instantiates the prototype, parents it under content and resets its scale. It then takes the DevLevelItem component and fills in id, index ("Level " plus i + 1) and description (the level's state). The local is called component2. That name says nothing, and the trailing 2 suggests a relationship to some other variable that isn't there. I'm renaming it to levelItem, which matches what it holds. Other classes are getting the same kind of cleanup, for example StorageWindowContentWithPages and TrainProfile, so this keeps the codebase consistent.

The variable is local to the loop body, so nothing outside changes. I'll check that no other local in this method is already called levelItem, because that would cause a compile error. I'm keeping the gameObject local and the string building untouched. No new test is needed. Any existing check should simply confirm that each row still shows the same id, index and description text as before.